The print-labels dialog on the customer order linking screen carries a separate Cancel button next to Print, which the team wants gone; the dialog can still be dismissed without printing. Along with that, the order box row has one wrapping level too many, which also shows up in the screen dump. The boxes must still show up, respond to taps and be removable as before.

Today CustomerOrderPrintLabelDialog builds its AlertDialog with a negative str_cancel button that does nothing, plus a Btn_Print positive button. I am dropping the negative button and keeping the positive one. The last Job script only uses "dialog positive" on that dialog, so it should still pass. The "dialog negative" step in the BOXA script goes to a different dialog, reached by tapping textViewBoxId. Given the dismissal sequence in that script, it is probably the remove-box confirmation, and it keeps both buttons. I still need to check that nothing else presses negative on the print-labels dialog.

The visible test impact comes from the layout work in files not covered here. The BOXA case asserts a text dump where the ColoredButton line under BOXA is indented to show how deep it sits in the view tree. With the box row flattened by one level, that indent drops from four spaces to two. I am updating the expectation to match instead of making the dump ignore whitespace, because the indent is what pins the structure down. The test should go on checking that after "dialog negative" the box is still listed, and that after "dialog positive" it is gone.